The nameplate display does not follow what this integration knows. When the agent's display name changes, the nameplate keeps the old name even when it is set to show the agent name. New wallboard statistics do not reach it either. The nameplate should update whenever the name or statistics change.

At present, when the agent display name differs from `currentAgentDisplayName`, the code only stores the new value. When new statistics arrive, it copies fields such as AvgTalk, NotReady and ServiceLevel into `statisticsValuePrevious`. Nothing is pushed to the nameplate, so it shows stale data. Other integrations call the nameplate configuration form's thread-marshalled update methods when their state changes, and I'll follow that pattern. These callbacks probably run off the UI thread, so I use the "InThread" variants rather than touching the form directly.

The name push goes inside the existing change check and only when `showAgentNameOnNameplate` is set, so a user who turned that option off doesn't get the name. Statistics go to `UpdateNameDisplayWithWallboardDataInThread` in the same branch that refreshes `statisticsValuePrevious`, so unchanged data doesn't cause redundant redraws. A test should check three things: a name change updates the nameplate only when the flag is on, an identical name triggers nothing, and changed statistics are forwarded once.